The message box's button options don't do what callers ask. When a caller passes false to hide the yes or no button, the button still appears. And when a message is shown without a button, a dismiss callback left over from an earlier message stays attached. Buttons should appear only when requested, and each message should carry only its own callbacks.

Both showButtonMessage overloads take showYes, and the second also takes showNo, but neither uses them. They always build a MessageInfo with string.Empty for the button text. Since the setup code treats a non-null buttonText or buttonText2 as "show this button", every button they set text for always appears. The fix is to pass string.Empty when the flag is true and null when it is false. That keeps the existing convention that empty means "show with default text" instead of adding a separate visibility field to MessageInfo. Other callers probably already rely on that convention, so I'll keep it.

The setup code also has a second problem. It assigns mOnDismiss and mOnDismiss2 only when the matching button is shown. A message without a button therefore keeps the previous message's callback, which the existing comment even describes as intended. Once the flags really hide buttons this case will be common, so each callback must be cleared to null when its button is hidden. I'll reword the comment to match. Whatever fires mOnDismiss elsewhere probably needs a look to confirm it null-checks. A test should show a message with both buttons and callbacks, then one with none, and confirm that both buttons are inactive and neither old callback runs. It should also check that showYes false with showNo true shows only the second button.